Across the Draw namespace, several identifiers are misspelled or misleading. In this file, the click handlers SelectionClicked and PlaceClicked take a parameter spelled clickedObejct. Elsewhere, a helper is spelled EnableDisbleHeaderButton, a category lookup result is named as if it were the previous category, and some casts and declarations are redundant. These slow down reading and searching, and they invite mistakes. The wanted outcome is code that reads cleanly and is named correctly, with no change in behaviour for any click handler or panel.

In this file, SelectionClicked and PlaceClicked both take a GameObject named clickedObejct. SelectionClicked reads it repeatedly: to compare names with selectedSegment, to look up the "Highlited" child's UISprite color, to write the new alpha back, and finally to assign selectedSegment. PlaceClicked checks whether the name is "Place". The only problem is the typo. It makes a search for clickedObject miss these two handlers, and other handlers in the namespace already use the correct spelling.

The fix is a pure local rename of the parameter to clickedObject in both methods, applied to every use. These are parameters, not members, so nothing outside the method bodies refers to them. Callers that pass the clicked object by position are unaffected. I am deliberately leaving other things alone. "Highlited" is a child object name looked up at runtime, and renaming that string would break the lookup unless the scene objects were renamed too. I also keep the `alpha == 255` comparison and the repeated Find/GetComponent calls as they are, because touching them would change or risk changing behaviour, and this pass is about naming only.

The same sweep covers other files in the namespace. EnableDisbleHeaderButton becomes EnableDisableHeaderButton, and its call sites in that file need updating too; I will still check whether it is referenced anywhere else. Other changes there are also rename-only: local renames, redundant casts dropped, and a Color.white swap for an identical value. Since behaviour should be identical, the useful check is that the project compiles. Beyond that, selecting a segment should toggle its highlight and clear the previously selected one, and clicking Place with nothing selected should still show the warning.